Waterfowl quacks and Galdelio's scream still use the old sound projectile kinds, and those kinds are going away. Sound projectiles are now one family of weak and strong variants. Non-goose waterfowl quacks should fire the weak variant, so everything builds and the weak/strong split stays consistent.

UpdateQuack, while _QuackTimer is below QUACK_FIRE_TIME and on every frame where _QuackTimer % 3 == 2, adds a ProjectileObject with damage 1 and ProjectileOrigin.Other at the action spot, facing DX. A goose fires ProjectileType.StrongSound and any other waterfowl fires ProjectileType.Sound. The ProjectileType enum now has WeakSound, a few directional WeakSound variants, and StrongSound, but no plain Sound, so this call no longer compiles. Galdelio's scream is being moved from Scream/SuperScream to the same WeakSound/StrongSound pair.

The fix is to swap Sound for WeakSound and leave everything else alone: the IsGoose test, the damage of 1, the origin, the firing cadence and the Pause transition at QUACK_TIME. I'm not using one of the directional WeakSound variants, because the quack fires horizontally along DX. It's probably worth checking that ProjectileObject gives WeakSound the same speed and sprite the old Sound had, so mallard quacks look and behave the same. A test should check that a non-goose quack spawns WeakSound, a goose quack spawns StrongSound, and the cadence is unchanged.